The truss equation classes for the reinforcing-plate minimum length check still get their display symbol keys from the equations class, EquationsAISC360Truss, while the name shown is resolved by EquationNomenclatureAISC360Truss. Symbol identity should live with the nomenclature it describes, so the equations layer does not have to expose symbol keys. These log entries also still use the Normal equation priority and should use the middle priority level that the rest of the set is moving to. They carry an unused section-types import. The logged text and its grouping in reports must stay the same.

Right now this class writes one of two log entries for the reinforcing-plate minimum length, depending on whether a TimesFactor prefix applies. Both entries pass EquationsAISC360Truss.ReinforcingPlateMinimumLength_K to EquationNomenclatureAISC360Truss.DisplayName to get the left-hand symbol, and both are tagged "[15]" with EQuationPriority.Normal. The format strings, placeholder indices and the H_b, theta, B_pr, B_b and Result arguments are all correct. What is wrong is where the symbol key comes from and which priority the entry uses.

The coupling is backwards. DisplayName is a nomenclature concern, but its key comes from the equations class, so every equation file depends on both classes for one label. Putting the symbol keys in a Symbol grouping inside EquationNomenclatureAISC360Truss keeps the key and its display text together. Other truss equation classes (the other reinforcing-plate length variants, RoundBranchCompressionMaxSlenderness, RoundBranchDuctilityRatio) need the same move, and they have to change together so nothing still points at the old location. I could leave an alias on EquationsAISC360Truss, but that keeps two sources of truth, so I would rather update every call site. The priority goes from Normal to Medium in both branches for the same reason: consistency across the set. I still need to check how EQuationPriority is defined, and whether Normal is being retired or only no longer used here.

The edge cases are small but easy to miss. Both branches need both edits, because skipping the else branch would leave one path on the old key and the old priority. CommonParameters references stay as they are. Only the ReinforcingPlateMinimumLength_K symbol moves. The ConnectionDesignFramework.Database.SectionTypes import looks unused in this file, so I can drop it, but the build has to confirm that nothing here still relies on it.

For tests, I would check that the logged text for both the TimesFactor and plain paths is unchanged: the same resolved symbol, the same "[15]" reference, and the same numeric output. I would also check that the recorded priority is Medium. A lookup test should confirm that every entry in the new Symbol grouping resolves to a non-empty display name, so a key that was moved but never registered fails quickly.